The shell window's Build, Unit Test and Settings buttons need to actually navigate. Clicking each should switch the shell to the matching view, so users can reach the build, unit-test and settings screens from the main window.

The shell view's code-behind handles only the window state: it sets `WindowState` back to `Normal` in one case. It does nothing for the navigation buttons. The shell view model probably already exposes `ExecuteNavigateBuildCommand`, `ExecuteNavigateUnitTestCommand` and `ExecuteNavigateToSettingsCommand` on `IShellViewModel`, though I need to confirm those members. I'm routing click events through small handlers that cast `DataContext` to `IShellViewModel` and call those methods. Command bindings in XAML would be the other option. The settings view takes the same code-behind approach for its tab selection, so handlers keep the two views consistent.

I use a hard cast, not a pattern match. That means a missing or wrong DataContext fails loudly instead of silently ignoring the click. The XAML still needs `Click` attributes wired to `OnBuildClick`, `OnUnitTestClick` and `OnSettingsClick`, and `System.Windows` must be imported for `RoutedEventArgs`. A test should check that each button invokes exactly its own navigation method on a mocked `IShellViewModel`.